When a date in imported data has a month that is neither a number nor a month name (for example "06/Abc/2021"), the import should treat the date as invalid and leave it empty. A blank month should still count as missing.

In DateFormatFix, the branch for a non-numeric month that is not an English month name sets mm to 0. It then hands the whole date text to Conversions.ToDate, which parses by the current culture. If that parse throws, the catch swallows it. tempDateWindows keeps its old value and mm stays 0, so a garbage month looks the same as a blank one. That is probably why "06/Abc/2021" can still turn into a date instead of being rejected.

I don't want to rethrow or rework the parsing. Inside the catch, if the month text is not blank and IsNumeric(month) is false, I set mm to -1. The caller's range check should then report the date as invalid. A blank or whitespace month keeps mm at 0 and stays missing. I also need to update the comment. The import test should use a month like "Abc" and assert that SPEC_DATE comes out as DBNull while the rest of the row still imports.